The draw timeline still types its actors with the opaque name T7190. This makes the timeline and the code that consumes it hard to read and maintain. The timeline's actor type should carry a meaningful name, consistent with the rest of the renaming across the battlefield drawing code.

DPTimeLine keeps actors in a LinkList field F3BA5, kept in order by birth time. M46A7 inserts an actor by walking back from the tail while the node's FDE76 is greater than the new actor's. That way actors born at the same time keep the order they were added in. The element type is still the unclear T7190. Other code is moving to descriptive names such as DrawActorBase, BattleEvent and IActorDrawer. The consumer that pops timeline entries into OnActorBirth reads F3BA5 directly, so the element type has to change in both places together.

The change is a pure rename. The field, the node type and the parameter of M46A7 switch to DrawActorBase. The sort comparison and the tail walk stay the same. I keep F3BA5 and M46A7 as they are, because callers reference them and renaming them would widen the change. Any remaining uses of T7190 elsewhere in the project still need a look. A test should confirm the project compiles and that the birth-order behaviour is unchanged, including the case of equal times.